The SDK's EBX field metadata attributes are noisy. Every field carries an explicit cast of null to System.Type, spelled either as (global::System.Type)null or as (System.Type)null depending on the file. The cast adds nothing, and the mixed spellings make the generated classes harder to read and diff. The wanted outcome is one clean, consistent form across all of them, with the same metadata as before.

In this struct, the x, y, z and w uint fields each pass (global::System.Type)null as the third argument to EbxFieldMetaAttribute, next to the type code 16643, an offset, false and 0. Other SDK classes do the same, some with global:: and some without. The cast probably only exists to pick an overload or to satisfy whatever emitted these files. If the EbxFieldMetaAttribute constructor takes a Type in that position and has no competing overload where null would be ambiguous, a bare null binds to the same parameter and compiles to identical attribute data. Before I drop the cast everywhere, I still need to check the constructor overloads.

I'm choosing a plain null over standardising on one fully qualified cast because the cast carries no information. The other attribute arguments stay exactly as they are, including the uint-suffixed offsets and the true/24883 array case elsewhere. Every SDK file using the cast should change together, and any generator that writes these attributes probably needs updating too, or it will reintroduce the cast. A useful test reads EbxFieldMetaAttribute back by reflection on a few fields and confirms the type argument is still null and the offsets are unchanged.